The report forms name the argument array they pass to the stored-procedure calls (Fdt_LKE and Fds_LKE) differently from method to method: mm, mm1, mm2 in one form, _value1 in another, nen and nen1 in another, obc in yet another. The table that holds the PBP_KIEU_BC report-name lookup is called dt1x. These names say nothing about what the variables hold, which slows down anyone reading or changing a report. I'd like one descriptive name used everywhere for these arrays, across all report forms. Report behaviour must stay exactly as it is.

Every report method in this form follows the same pattern. It converts the date boxes with CNG_SO, collects them with customer code, status, area and similar values into an object array in the order the procedure expects, and passes that array to dbsql.Fdt_LKE together with a procedure name such as CPN_BC_HD_IN, CPN_BC_THU_CHI_XEM or CPN_KQKD_NGAY_CT_1. The array is called mm. The revenue-by-day methods also build mm1, the same list plus ma_cbo_ht for unit "640", and mm2 for the CPN_BC_DT_NGAY_CT_119 branch. Separately, several export methods look up the report template name through Fdt_LKE with "PBP_KIEU_BC" into a table called dt1x, then read Rows[0]["ten_bc"].

The code works. The problem is readability and consistency. "mm" and "dt1x" describe nothing, and the sibling forms use _value1, nen or obc for the same role. Someone moving between reports has to work out each time that these are all the procedure's parameter list. I'll use one name, b_tham_so ("parameters"), for the array in every form. The variants become b_tham_so1 and b_tham_so2, so the existing "1" and "2" distinction survives. The lookup table becomes dt_kieu_bc, after the PBP_KIEU_BC procedure it comes from.

I could go further and add a helper that builds the common date/customer prefix, since mm and mm1 repeat the same leading items. But that changes structure, and the per-unit branching for "640", "230" and the _119 path makes a shared builder easy to get subtly wrong. A plain rename keeps every argument, its position, every procedure name and every branch exactly as they are. That is the point of this task.

The rename is only safe if nothing collides, so scope needs care. In the revenue methods, mm2 is declared inside the _119 branch while mm and mm1 sit in the enclosing method scope. The new names stay distinct, so no shadowing error appears. I still need to check that no method already has a local called b_tham_so. In the sibling form with an if/else, each branch declares its own array, and giving both the same name is fine because they are separate blocks. The calls to Fdt_LKE that take two strings, such as ("DT_NGAY_CT", "PBP_KIEU_BC"), pass no array and keep their arguments; only the receiving variable name changes.

Comments that mention the old names have to move with them. Examples are the note that parameter order in mm must match the procedure, the note that mm1 is mm plus ma_cbo_ht for unit "640", and the note that unit "230" uses the standard mm list in the export path. Left alone, they would point at variables that no longer exist. The same applies to the nen1/nen comment in the other form. I'll also search the remaining forms for any other _value1, nen or obc arrays feeding these calls, so the convention is actually uniform.

Verification is mostly that the project compiles, since a missed reference is a build error rather than a silent change. Beyond that, a check should confirm that each report still calls the same procedure with the same argument count and order. The "640" path should still send the longer list, the "230" export should still use CPN_BC_DT_NGAY_CT_230, and the _119 branch should be unchanged. The template lookup should still fall back to the default ten_bc when PBP_KIEU_BC returns no row.